When the GUI looks up the logged-in employee, a user name that includes a Windows domain (for example DOMAIN\jsmith) finds no employee. The service already accepts a user name with or without its domain. The GUI should resolve the same employee either way, and should not care about letter case.

Right now the GUI opens the database connection and resolves the current employee with WcfEmployeeGetter.GetByUserName(userName), passing the raw name straight through. If the name carries a domain prefix, it probably won't match the stored UserName, so CurrentEmployee ends up wrong or null. The service already strips the domain, so the GUI and the service disagree on who is logged in. Rather than write new parsing, I'll reuse Authenticator.GetCurrentWindowsUserNameAndDomain from ToolControlOperations to split off the account name and discard the domain. Then I'll query Employees through the generic TableGetter<WcfEmployee> with "UserName = $p0 COLLATE NOCASE". That makes the lookup case-insensitive, and FirstOrDefault keeps an unknown user as null instead of throwing.

I should check that GetCurrentWindowsUserNameAndDomain handles a bare name with no backslash. The existing test that calls GetByUserName("JSMITH") should move to the same TableGetter query so it still proves an upper-case name matches. I may also want a test that passes a domain-qualified name.